Looking up the parent areas of a user address returns them in no reliable order, though callers probably expect them from the top level down. Parent areas should come back consistently sorted by their real level, so displayed or assembled addresses read correctly.

The query selects AreaID and AreaName from dbo.f_GetUserAddressParentArea(@uaID), and fills AreaLevel, ParentID and AreaDetail with empty strings. It then ends with "order by Arealevel". In an ORDER BY, SQL Server resolves a select-list alias before a source column. With a case-insensitive collation, Arealevel probably binds to the '' AreaLevel alias, so every row sorts on the same empty string. The order is then whatever the engine happens to produce.

I give the function result the alias pa and order by pa.AreaLevel. That sorts on the function's real column and keeps the empty-string AreaLevel in the output. The comment says callers get empty strings there, so the shape of Areas stays as it is. I could return the real AreaLevel instead, but that changes what callers get back. A test should use an address with several ancestor levels and check that the areas come back in ascending AreaLevel order.